The customer order source enum knows only four sources: the shop, EmipreOrder, TransnationalJump and HubOrder_CrossBorder. Order cancellation, seller confirmation and refund handling also have to tell apart group buy, flash sale, rush buy, buy-one-get-one, the top-up source, 精品团购 and the two collected-cart sources. Today none of these can be named, so that logic cannot be written.

Right now CustomerOrderSources is a byte enum with four members: 商铺 = 10, EmipreOrder = 1, TransnationalJump = 30 and HubOrder_CrossBorder = 70. The doc comment already says some of those ids were chosen here rather than taken from existing code. OrdersManage needs more than that. When it cancels and confirms orders it handles the seller-side sources 团购, 秒杀, 快抢 and 买一送一 through the seller copy. CancelCustomerOrder has to keep paid orders from the 绩优充值 top-up. There is also 精品团购 and the collected-cart sources Ancientone and Yecao. Comparing raw bytes at each call site would scatter magic numbers, so I am adding named members: MallEnCharge 40, JingPinTuanGou 45, TuanGou 50, MiaoSha 55, KuaiQiang 65, BuyOneFree 75, Ancientone 80 and Yecao 85. I am also extending the doc comment to record which values were chosen.

Each new value has to stay distinct from the existing 1, 10, 30 and 70, and it must fit in a byte. Because the ids are chosen, any stored data or other system that uses these sources probably needs a look to confirm the numbers agree. A test should pin each member's numeric value. It should also check that a paid MallEnCharge order survives cancellation.